A few game behaviours are wrong or only loosely covered by the end-to-end tests. The round timer should hold at its starting value while the player sits in the menu after quitting, and start counting only once Play is clicked. The leaderboard should treat a store that doesn't exist yet as empty, not as a load failure. It should show the typed name before submitting, and report the load error on both the Scoreboard and Submit paths when the store really can't be read. A car the player switches away from should stop where it was left, not keep rolling.

The current menu test quits to the menu, clicks Play straight away, waits 1.1 seconds and expects "Time: 59". That passes whether or not the clock runs while the menu is open, so it can't catch the timer ticking during the intro. I'll make the test wait 5 seconds on the menu and assert "Time: 60" right after Play, then wait 1.1 and expect 59. The game side probably needs the countdown tied to the actual start of play, or to paused time. Because of that I'm also pinning down in the view tests that NGUI tweens keep animating with Time.timeScale at 0. That only matters if the fix pauses time.

The scoreboard test seeds a temp file before anything runs. It then produces the error by deleting the file, so today a missing file counts as a failure. That is the wrong contract for a first run. I'll point the board at a random path that doesn't exist and open Scoreboard, expecting the loading label to be hidden. Then I write the Ann/Zed data and go through Submit. To keep an error case, I'll make the path a directory, which can't be read as a file. The test will check the yellow "Couldn't load leaderboard." text on Scoreboard, and again after Back, Submit, Submit, since the submit path probably reloads the board through its own code and could swallow the error. I'll also assert "Name: Bob" on screen before the final submit, so a name field that drops typed input fails here and not later as a confusing entry list. The directory needs removing at the end, because File.Delete alone won't clean it up.

For car switching, the test only checks that currentCar changed and that the tag, camera and parking behave. I'll hold the Vertical axis for half a second so the first car is moving, switch with "n", release the axis, and record the old car's position. After the camera checks and "type fin", that position must be exactly equal, not just near. Anything else means the released car kept its velocity or still takes input. The fix is probably to stop its motion or freeze it when control passes on, and whether that happens on the car or in GameManager still needs a look.

The walking test gains a floor collider at y -1.5 and asserts that the strider stays at y 0 after its turn. That guards against the grounding logic pulling the walker down or lifting it off the ground, which would be the same kind of movement drift.